In the text colour binding, the constant that names the animated property is called `ValueType`, which suggests a type rather than the "textColor" property it holds. Along with similar misleading names in nearby bindings and views, this makes the code harder to read. It should be renamed to say what it is, with no change in behaviour.

Today `TextViewTextColorBinding` keeps a private const string `ValueType` set to "textColor" and passes it to `ObjectAnimator.OfArgb`. That call animates the TextView's "textColor" property through its setter, from `_previousColor` to `currentColor`, over `AnimationDuration`. The name `ValueType` says nothing about that. It also clashes in meaning with the .NET `ValueType`, so a reader could think it describes the kind of value being bound. I am renaming it to `TextColorProperty` so the `OfArgb` call site reads as "animate this property".

The string stays "textColor", because the animator looks up the setter by that name and any other text would break the animation at runtime. The const is private, so only its use inside this class needs updating, and the compiler will catch any I miss. The rest of this cleanup is the same kind of rename: constructor parameters, a property, local variables and a click handler whose names were misspelled or named the wrong thing. No test should need to change. A quick check that the colour still animates on rebind is enough.